The test for placing a compound bearing wall proves too little. Whether it checks anything depends on which compound spec happens to be selected by default, and the check that the two faces point in opposite directions can be skipped without failing. I want it to use a known spec, a brace with gypsum board on both sides, and to confirm the frame and both faces are placed, facing opposite ways.

Today the test takes whatever spec the option panel offers after choosing 複合耐力壁. It counts the glyphs of kinds 3, 4, 6 and 7 on storey 0 and compares that with the non-null entries in spec._wallList. It checks isNormalDirection on the two faces only when _wallList[0] and _wallList[2] exist and have the same type. If the default spec changes, for example through the judge mode or state left by earlier tests, the key assertion silently does not run.

I will fix the starting point instead. I set form.House.JudgeMode to SensitiveMode and call resetSpecs through CadTests.Call, which probably reloads the spec lists for that mode. Then I assert that spec.Name is "筋かい90×90＋両面石膏ボード", so a change in the spec data fails with a clear message rather than passing quietly. With that spec known, I drop the generic counting. After the click I assert that _extWalls[0] is empty, that _braces[0] holds exactly one brace, and that _intWalls[0] holds exactly two walls whose isNormalDirection values differ. I considered looping over every compound spec, but one concrete case with exact counts pins the behaviour more clearly.